Pay slips from the salary page are sometimes wrong, and sometimes they never appear with no reason given. When a leave runs into the next month, the "No.of Leave Taken" line lists the first month's leaves again. LA is listed even though it should be left out. A staff member whose allowance appears twice gets no slip at all. Any bad pay figure silently produces no file. Slips should list each leave once, without LA. Duplicate allowances should not break the slip. When a slip cannot be built, the error should appear on the page instead of nothing.

Right now loadindstaffpayslip wraps its whole body in a bare catch that throws every exception away. When a pay row holds text that will not parse, or some other step fails, no file is written and the user sees nothing. That hides the two failures below, so the first fix is to catch the exception and write it to lblnorec, making it visible. I show ex.ToString() in full so that the exception type, for example a FormatException, is on the page. The method's header comment has to change to match.

The leave line uses two passes when the second slash field of the from and to texts differ. The first pass counts from the from-day to the month end, and the second counts from day 1 to the to-day in the next month. Both passes add into toofficialcount, and both list every non-zero entry. Nothing resets the array between the passes, so the second listing repeats the first month's leaves along with its own. I could merge the two passes into one count over both months, but that would change how the line reads. The smaller fix is to clear toofficialcount right after the first listing, so each pass lists only its own month. Array.Clear also zeroes index 0, which the loops never read from 1 to countrcol, so that does no harm.

The check that leaves out LA compares linkname[n] with "LA". Since LA is still being listed, linkname probably holds lower-case codes and that test never matches. I will compare with "la" in all three listing loops. I should confirm how linkname is filled, to be sure every entry really is lower case.

For allowances, allowactper is tested with the raw correctvalue[0] text but filled with the trimmed, lower-cased text. If a staff member's row names an allowance twice, or names it with different spacing or case, ContainsKey misses and Add throws on the duplicate key. Before, the bare catch hid that and the slip was simply lost. The check must use the same trimmed, lower-cased key as the Add. I will also draw the basic salary amount from sTestString2 instead of BasicSalaryAlone.ToString(). In the office-seal block, the source image and its thumbnail are never disposed, so I will release both after saving the jpg rather than leave their handles to the garbage collector.

Showing the error is useless if the PDF still goes out. loadpayslip has to skip saving and writing the file when lblnorec is visible, and it should show the "Please Select Staff" alert only when slipcount is zero. The other PDF writers on the page need the same treatment in their catch blocks. Where they write a file to Response, they should flush and suppress further content so that page markup is not appended to the PDF.

Tests should run the pay slip with days for a leave inside one month and for a leave that spans two months. In both cases "CL-1" should appear once and LA not at all. A staff member who lists an allowance twice should still get a slip with their name on it. Selecting a row whose figures do not parse should return no "%PDF" and should show a FormatException in lblnorec, both for the pay slip and for the new salary certificate.